The CoreStrings lookups always return whichever language was active when the class was first touched, and they decide German versus default using the formatting culture instead of the UI culture. Setting the resource culture, or changing the UI language later, has no effect. Strings should follow the culture actually requested for lookups, honouring an explicit resource culture first.

Right now the static constructor calls loadCsvData once and stores the result in resourceDictionary. Inside loadCsvData, the choice between the German column (values[3], when values.Count > 3) and the other column depends on CultureInfo.CurrentCulture. So the translation table is fixed by the regional culture of whatever thread first triggers the type initializer. The resourceCulture field, which is the standard way to override language for generated resource classes, is ignored completely. That is the bug. I want the language to come from resourceCulture, falling back to CurrentUICulture, since UI culture is what governs resource lookup elsewhere in .NET.

I don't want to reparse the file on every property access, so I'll cache one parsed dictionary per two-letter language name in a ConcurrentDictionary. resourceDictionary becomes a computed property that does GetOrAdd, which means existing callers keep working as they are. GetOrAdd may run the factory twice under a race. That only costs a redundant parse, because both results are equivalent. I still need to confirm that the Culture property setter and the accessors read resourceDictionary at lookup time and don't cache the strings themselves. Tests should show that switching CurrentUICulture between "de" and "en" returns different strings, that an explicit resourceCulture takes priority, and that a German CurrentCulture combined with an English UI culture gives English.